On screen 6-80's destroy mini-game the win counter goes up without the player doing anything. As soon as a round starts, a "win" is recorded, the monster fades out, and this repeats after every restart. The player never has to tap the target down. A win should count only once the round's target has actually been destroyed, exactly once per destroyed target. An idle round should leave the count unchanged. Right now the counter and its label are meaningless, and the round ends before the player can play it.

In DownloadDestroyController.Update, a win is counted whenever the round has started, is not resetting, and feverController.CheckFeverStatus() returns anything other than -1. After counting, the controller fades the monster out and waits for ResetAndStart before it counts again. The class comment describes this as "each frame this counts a win while the fever game is not over". That is exactly the bug. In this mini-game the fever controller never counts its timer down, so it probably never returns -1. The condition is therefore true on the first frame after ResetAndStart, and a win lands with no taps at all.

What CheckFeverStatus actually answers here is a 0 while the target still stands and a 1 once it has been destroyed. The right condition is "the status is not the standing-target answer" rather than "the status is not the timed-out answer". I could compare against 1 directly, or against the literal 0. I'd rather give the standing-target answer a name on FeverModeController itself, a small GameOption holder with a GameOver constant of 0, and compare against that. The meaning then sits next to the method that produces it, and the next reader doesn't have to guess what a bare number stands for. Its comment should say plainly that the mini-game only ever answers 0 or 1. The class comment on DownloadDestroyController also needs rewording, to say a win is counted once the target is destroyed.

The counting code stays as it is, together with the increment, the isOnResetting guard and isStarted. The reset flow still keeps a destroyed target from being counted twice before the next ResetAndStart. I still need to check that ResetAndStart brings the target back to its standing state. If it didn't, the status would stay at 1 after a restart and the second round would score immediately.

The test needs a working copy of the screen. I'll add a helper that builds the DownloadDestroyController with a real FeverModeController, a Shake over the targets, the four damage sprites, the monster's SpriteStudio parts with its stand/attack/fade-out animations, and a tap UIButton whose onClick calls fever.OnToutch. It returns the controller, the button and the destroy-count label.

The test should pin down three things. First, after ResetAndStart and 600 idle frames, NumDestroyWin is still 0. That is the regression. Second, tapping once per step, for at most 1000 steps and stopping as soon as a win registers, produces exactly one win, and the label reads "01". Third, a further ResetAndStart followed by 600 idle frames leaves the count at 1, so a restarted round doesn't score on its own either.